The system manager client has two `CaptureLayerToThumbnail` entry points, one with a mixer bus and one without. They duplicate the same remote/local logic, but only the bus variant reports failure. Callers of the bus-less form cannot tell when the remote manager threw. Both forms should behave identically and report success or failure, with one shared implementation that cannot drift.

Today the bus overload traces, calls the remote manager when the access type is Remote or Both and the client is connected, then calls the local manager for Local or Both. It returns a bool, which its doc comment says is false when the remote manager threw. Its `bus` argument is unused, since the capture is taken by layer ID on either bus. The bus-less overload is a near copy that returns void and only traces the remote exception. Callers of it lose the failure signal, and a fix to one copy can silently miss the other.

I'll keep the bus overload's body as the single implementation, move it onto the bus-less signature, and have the bus overload forward to it. That way the bus overload's behaviour stays as it is. The bus-less overload changes from void to bool, which still compiles for existing C# callers that ignore the result. Other assemblies binding to the old signature would probably need rebuilding, which I should check. A test should confirm that both overloads return false when the remote call throws and true otherwise, for each access type. It should also confirm that the local manager is still invoked for Local and Both.